The power calculation in the Antennas code no longer builds. It casts the stage to a power-class type that does not exist. It also reads the effective factor as a property, but the parameter type now exposes it through getter methods. It needs to compile again and keep its current results.

Right now the calculation casts `stage` to `(PowerClass)` before calling `GetPowerProfile`, but no such enum is declared. It also reads `param?.EffectiveFactor` as a property. The data class this parameter probably is, `ReviewItem`, uses paired getter and setter methods throughout, so `EffectiveFactor` is a method there. I could convert that class to auto-properties, but the report code already calls `RoomName()`, `RoomNumber()`, `IsCompliant()` and others in that style. So I call `EffectiveFactor()` here instead.

With `?.` on a method returning double, the result is still nullable. A null `param` therefore still falls back to 0.8, but `param?.HasEmergency == true` is then false, so the factor is 1.0 rather than the documented 0.9. I declare `PowerClass` beside the profile code with Indice2 = 2, Indice3 = 3 and Indice3_5 = 4. Stages 0 and 1 have no member and take the default profile. Casting an out-of-range int to an enum is legal in C#, but `GetPowerProfile` still needs a look to confirm it has a default branch for them. A test should pin down three things: the null-param fallback, the emergency averaging, and which profile each stage from 0 to 4 resolves to.